Enemies are not fully wired up yet. An enemy's hurt box belongs to no collision group, so the interactions that depend on finding an enemy there, probably including the player's bump that should wake a sleeping Cactus, do not happen. Enemy shots are a full tile across, so in a one-tile corridor they likely snag on the walls or a torch instead of reaching the player. Enemies should be found through their hurt boxes, and their shots should fly cleanly down a corridor and hurt the player.

In the tag table that `Body` and `Collider` use, `_hurtBox` is built with `Tags(new G[0])`, so the hurt box is in no group and nothing can pick it up through one. The player's bump probably looks for `G.Enemy`. I am putting the hurt box in `G.Enemy`, which matches how `_damageBox` and `_attackCollider` are in `G.EnemyAttacks`. Then a Cactus woken by a bump should behave like one woken by the stick. I still need to check that the player's stick and whatever tests for `G.Enemy` don't now hit an enemy twice, once through its body collider and once through its hurt box. That mainly applies if the body collider is also in that group.

For projectiles, `Body` only moves the `_collider` child to (-0.5, 0.5), which probably centres a collider of the default one-tile size on the point the shot flies from. A shot that wide fills a one-tile corridor and probably catches on the torches along its edges. I don't want to touch the default collider size for everything, so I am setting `_width` and `_height` to 0.5 just for `Projectile`s and moving the offset to (-0.25, 0.25) so the shot stays centred. I'm also updating the doc comment to say the collider is half a tile.

Tests should cover three things. A Cactus should wake when teleported onto the player. Frozen JennyRich Blue and Yellow and a Cactus should fire down a walled corridor past a torch and lower the player's health. A killed enemy should stay put.